The item shop's buy button no longer builds, because the shared APIs it calls have been renamed elsewhere in the project. The message ID, the message-box button type, the network-helper and wait-indicator singleton accessors, and the bottom-menu event names it uses no longer exist under their old names. The button should compile again and behave as before. With no item selected, it shows the "select an item" notice with an OK button. It sends period or regular purchase requests and shows the wait indicator. It opens the core or crystal shop when funds are short.

The button still calls the old identifiers: Define.Message.NONE_SELECT_ITEM, CommonMessageBox.MessageType.ok, QUseNetworkHelper.GetInstance, WaitNetworkMgr.instance, and CommonBottomMenu.EventType.SHOW_CORE_SHOP and SHOW_CRYSTAL_SHOP. The shared classes have moved to a different naming scheme. Sibling purchase scripts such as ItemGoodsBuy and ShopItemBuy are being moved to QUseNetworkHelper.Get, WaitNetworkMgr.Ins, MessageType.OK_MESSAGE_MODE or CANCLE_MODE, and EventType.CORE and CRISTAL. This file has to follow the same scheme or the project will not compile.

The fix is to rename the references and nothing else. I don't want aliases or compatibility shims kept on the shared classes. The other callers are switching to the new names too, and parallel spellings would invite the same drift again. The message lookup goes through eMessage.MSG_ItemSelect. I should confirm it maps to the same message text the old constant pointed to. The comment says it is the "no item selected" case, and a wrong ID would silently show the wrong text or nothing, since msg could come back null.

CRISTAL is misspelled, but it is the enum member's actual name, so I use it as is. For the no-selection box I pick OK_MODE, the single-button type, because the old call used a plain ok. Behaviour stays the same. BuyTerms above 1 still routes to SendBuyPeriodItem, anything else goes to SendBuyStoreItem, and the "StoreBuy" wait key and debug log are unchanged. A quick check should cover three cases. A click with nothing selected shows the OK-only message. Both purchase paths show the wait indicator. Core and crystal shortfalls open the matching bottom-menu shop.